The normalizer step that gives subqueries and nested joins an alias still refers to the SQL statement model under the old `CData.Sql` namespace. The sibling steps and the shared rewriting helpers now work against `EvdeFen.Sql`, so this step no longer lines up with them and probably will not build. It should use the same `EvdeFen.Sql` types as the rest of the normalizer chain. Its behaviour must stay exactly the same: tables that need an alias still get one, and join chains are still rebuilt.

This step's `Apply` takes a `SqlStatement` and an `IDataMetadata`. It returns for anything that is not a query statement. For a `SqlSelectUnionStatement` it recurses into the left and right sides. Otherwise it runs the `TableReferenceVisitor` so inner statements are handled first. Then it walks the FROM table and its join chain, passing each table through `AddAnonymousAlias`. When a joined table comes back as a different object, it builds a new `SqlJoin` with the same join type, condition, each and outer flags. It then asks `ConditionRewriter.J` to splice that join into the chain starting at the head table. `AddAnonymousAlias` rebuilds a nested-query or nested-join table with `AnonymousAliasPrefix` plus its old alias whenever `AliasChecker.G` rejects the current alias. Every other table is returned unchanged.

The problem is only about naming. Every type here is written fully qualified as `CData.Sql.*`. The neighbouring qualify step's `Apply` signature and its casts now name `EvdeFen.Sql.*`. The shared helpers, including `ConditionRewriter` and the new `RightJoinRewriter` step, import `EvdeFen.Sql`. `ConditionRewriter.J` takes and returns `EvdeFen.Sql` tables and joins, and the base `NormalizerChainLink.Apply` this method overrides probably has the same parameter types as the sibling's. So while this file still names `CData.Sql`, the override does not match and the calls into `J` do not type-check. The step has to move to the same namespace.

I could switch the file to a `using EvdeFen.Sql;` directive and drop the qualifiers, as the new helper files do. But this step and the qualify step share one shape, with fully qualified names and explicit `(object)` casts. I will keep that shape and swap only the namespace prefix, `CData.Sql` to `EvdeFen.Sql`, on every type: the statement types in the checks and casts, `IDataMetadata`, `SqlTable` and its `CreateBuilder`, and `SqlJoin` and its constructor. This keeps the edit mechanical and easy to check against the sibling file. It also avoids any question of a short name clashing with something else in `SapHana.Metadata`.

None of the logic should move. The early return for non-queries stays. The union recursion stays, and so does visiting inner statements before the outer tables. The reference-equality test decides whether a join gets rebuilt. The loop goes on from the new table's join (`sqlTable.GetJoin()`), which matters because `J` hands back a new chain. The builder calls in `AddAnonymousAlias` keep their settings for the two cases. A nested query keeps its query and drops any nested join. A nested join keeps its nested join and drops any query. Both pass `null` for schema and catalog and clear the table-valued function. A careless rename must not reorder or drop any of these.

Beyond this file, anything else that still names `CData.Sql` needs the same change. That means the remaining normalizer steps, `TableReferenceVisitor`, `AliasChecker`, the chain base class, and probably tests that build statements by hand. I will search for leftover `CData.Sql` references instead of trusting the build to catch all of them in one pass.

Tests should pin down that behaviour is unchanged. A select from a subquery whose alias `AliasChecker.G` rejects should come out with an alias starting with `AnonymousAliasPrefix`. So should the same subquery when it is the right side of a join, and there the join type, condition and outer flag must survive the rebuild. A nested join table needs the same check. A union with such a subquery on each side should get both aliased. A plain named table, or a subquery with an acceptable alias, should come back as the same object. An insert, update or delete should pass through untouched.